Several scene and coroutine branches in the camera-movement script declare a throwaway Vector3 with a name like vOut, vOut1, vInM or vIn0, assign it to transform.localPosition on the next line, and never use it again. The same name is even declared twice in separate branches with identical coordinates. This adds noise to code that is already long and full of magic numbers, and makes it look as if these values are reused somewhere. I want those spots tidied so each position reads in one place, with no change to where the camera starts, how it rotates, or which paths it follows.

The script picks a starting point for the moving object based on pathname or Application.loadedLevelName. In each branch it builds a Vector3 into a local variable, writes that to transform.localPosition, sets transform.rotation with Quaternion.Euler, and then loads an audio clip or starts iTween.MoveTo on a named path. The coroutines work the same way. After a yield on WaitForSeconds, a local such as vIn, vIn0 or vIn1 is created only so the object can be jumped to the start of the next leg (Mhd3esaPath, QubaPath2, QubaPath3) before the next MoveTo.

None of these locals does anything a literal could not. Each is read exactly once, in the statement right after its declaration. The names carry no meaning, and vOut1 appears in both the fifthAudio1 and fifthAudio2 branches. That compiles only because each branch has its own scope, and a reader could easily think the value is shared. Writing `transform.localPosition = new Vector3(...)` in each place removes that confusion and shortens every branch by a line.

The code does suggest a bigger alternative. I could pull each start point into a named static readonly field, or share one field for the two fifthAudio branches, since their coordinates match. I am not doing that here. The coordinates only mean something next to the path and rotation they belong to. The existing comments explain that these are local coordinates that line up with the path only while the parent stays put, and that the object is jumped rather than moved, and those comments sit right beside the assignments. Moving the numbers elsewhere would separate them from that context. It would also turn a cleanup into a restructuring, which I would rather review separately. In the QubaPath block the comment currently sits between the declaration and the assignment. With the inline form it simply sits above the single assignment, which reads better.

Behaviour should be identical. Vector3 is a value type, so storing it in a local first or passing it straight to the localPosition setter copies the same three floats either way. There is no aliasing or lifetime difference. I need to keep every float literal exactly as it is, keep the order relative to the rotation assignment and the MoveTo call, and leave the WaitForSeconds durations and iTween times untouched. The known limitation, that these positions are local and depend on the parent transform, stays exactly as it is. That is intentional, because this change is not about fixing it.

The same pattern shows up outside this file. In collid, the firstCol branch builds a target Vector3 only to pass it to iTween.LookTo, and I will inline that in the same way so the scripts stay consistent. Other scripts probably repeat the idiom, so I still need to go through them rather than assume this file is the only one.

There is no logic to unit-test, so verification is about preserving behaviour. For each branch (firstAudio, fifthAudio1, fifthAudio2, FourthAudio1, MarwanyNavigation) and at each jump point in the coroutines, a play-mode check should confirm that transform.localPosition equals the same coordinates as before, that the rotation matches, and that the same named path starts with the same time. The script should also still compile cleanly, with no stray references to the old local names.